When an appointment arrives from the server with no document list, opening its details fails, because the documents component cannot handle a missing list. Such an appointment should still open and simply show no documents, so patients can see its details and request a date change.

Right now DocumentsChanged casts the new bound value straight into Documents and then calls RenderDocuments. RenderDocuments loops over Documents, so a null value throws there. A comment even warns that bindings must supply an empty list instead of null. The view model probably passes the appointment's Documents straight through, and the server can now send that as null. So the component should treat null as empty itself.

I'll map null to a new empty List<AppointmentAttachedDocument> in DocumentsChanged, not inside RenderDocuments. That way Documents is never null for any later reader, and the loop's warning comment can go. I still need to check the view model, where HasAttachedContent reads Documents.Count and then sorts; it needs a null-tolerant check so that a missing list leaves HasAttachedContent false. A test should null out an appointment's documents, open DETALLS, and confirm the details screen renders, including the date-change request button.